When a file contains a column type the reader does not recognise, it shows the "UnknownColumnType" message and closes the stream, but then carries on reading. Inside nested tables the outer read continues too, which can lead to more messages, errors from the closed stream, or a progress window left open. The read should stop cleanly at every level after a single message and hand back what was read before the bad column.

Today each unknown-type branch in ReadTable shows the message box, calls DbStream.Close(), and then only breaks out of the inner switch. The column loop and the row loop keep going on a closed reader. When the bad type sits in a nested table, the call in the nested-table case returns into the parent's loop over rows, and the parent keeps reading for the next row and the next column as if nothing had happened. So one bad byte can produce a cascade of reads against a closed stream instead of one clear stop.

I want each unknown-type branch to return dt right away. Where the column being read has already been added to dt, I remove it with dt.Columns.RemoveAt(l) so no half-built, empty column is left behind. In the nested-table case, after each ReadTable call, I check whether DbStream.BaseStream is now null. That is the sign that the child closed the stream. If so, the parent returns as well, and this carries up through every level. This avoids adding a separate error flag or exception, and it keeps the one message the user already gets. The test builds a table whose nested cell meets an unknown type. It closes the modal box with a timer and pins down several things: exactly one message, the earlier column values intact, the nested table with no columns, the later cell left DBNull, and no ProgressForm still open.